When the app's resource dictionary has no "RoundTripDefault" entry, creating a booking model throws instead of defaulting to one-way. The round-trip flag should fall back to false whenever that resource is missing, so the booking screen doesn't crash in apps that never define it.

The IsRoundTrip initializer reads Application.Current?.Resources["RoundTripDefault"] and compares it with null. The null-conditional only guards Application.Current. The dictionary indexer is still called with a key that may not exist, and in Xamarin.Forms that indexer probably throws KeyNotFoundException rather than returning null. So the null check never gets a chance to run. Because this is a property initializer, the exception comes out of the model's constructor, and the model can't be built at all.

I'll keep the single-expression initializer and put a ContainsKey check in front of it, comparing with == true so a null Application.Current or Resources still gives false. The existing null check stays. A TryGetValue pattern would be cleaner but doesn't fit an initializer. The (bool) cast still throws if someone stores a non-bool under that key, and this change doesn't cover that. Tests should check the default with the key absent (false), with true, and with false.